Building the timetable list currently ignores load failures. A timetable that fails to load is still added as whatever the load produced, so callers get a list that may hold bad entries and no sign of the error. A failed load should stop the operation and report that failure.

Right now the loop walks every timetable identifier that m_ObjectIdentifierCache knows for UniLockObjectType.Timetable. It calls Load(out Timetable timeTable, oid) and throws the result away, then adds timeTable to timeTables no matter what. A failed load therefore leaves whatever Load wrote to the out parameter, probably null or a partly filled object, sitting in the list. The method then presumably reports success.

I'll assign Load's result to the existing result variable and check IsOk. On failure I return that result right away, which is the same early-return pattern the rest of this code likely uses. The other option is to skip the bad entry and keep going, but that would still hide the error from the caller, so I won't do that. One open point: timeTables may already hold the entries loaded before the failure. Whether callers should see that partial list still needs a look. A test should make one timetable in the middle fail and check that its exact result comes back and that no entry is added for it or for any later timetable.